In the export code that writes randomly augmented copies of an action data set, the random rotation angle sits in a variable named scaleFactor. A comment has to warn that it is really an angle in [0, 360). Right next to it there is a real scale value, newScale, so the name invites confusion and probably mistakes when someone edits the scaling or rotation. The variable should be named for what it holds, with no change in behaviour or exported names.

Right now each augmented copy draws random.NextDouble() * 360.0 into scaleFactor. That value is passed to TransformBase.Rotate2D between two Translate2D calls, which move the mean to the origin and back. It is also written into fullExportName after "_R". The real scaling comes later, from scaleMin and scaleMax, as newScale, which goes to Scale2D and after "_S" in the name. So the word "scale" now names two unrelated values in the same block, and the "despite its name" comment exists only to apologise for that. I'll rename the variable to rotateAngle and drop the comment, since the name makes it unnecessary. Editing only the comment would leave the trap in every place the variable is used.

This is a pure rename inside one local scope. The draw, the rotation call, the mean-centred translations, the scaling step and the format of the export name stay exactly as they are. The "_R" value is still Math.Round of the same number, so file names stay the same for a given random sequence. The declaration and every use (the Rotate2D argument and the name string) must change together, or the code won't compile. There is no behaviour to test as new. An existing or quick check that a seeded run gives identical export names and transformed coordinates would confirm nothing moved. I'm doing the same kind of clarity rename in the behaviour-deletion handler, where seq becomes behavior.